The result form fails to show properly: while its three stacked pages (info, chart, record) are being set up, the form itself gets hidden instead of the pages. The info page should show when the form opens, with the chart and record pages hidden until chosen.

In the designer setup for _lsInfoPage, _lsChartPage and _lsRecordPage, each block sets Location to (0, 120), Name and TabIndex on the page, but the visibility line is written as this.Visible = false. That targets the ResultForm itself, not the page. So the form is set hidden three times during initialization, and the pages keep whatever default visibility they have. All three share the same location, so they probably overlap, and which one ends up on top depends on z-order rather than on intent.

The fix is to put each visibility setting on its own page: _lsInfoPage visible, and _lsChartPage and _lsRecordPage hidden. This gives a clear starting page instead of leaning on z-order. Code that switches pages probably toggles Visible on these controls, so that needs a quick look to be sure it still agrees. A test should open the form and check that the form is shown, that only the info page is visible, and that the other two stay hidden.